The reader-emulating test fixture can only accept the very first link a session makes, and only as part of opening that session. Tests need to cover reconnects and the library deliberately closing the link, so the fixture should let a test accept later links and confirm that the library hung up.

Right now the open helper sets the device with `Session.SetDevice(Search())`, calls `Session.Open()`, and waits for the opened flag. Then, inline, it waits up to 10000 ms on `_accept`, takes the stream from the accepted client, and sets a 10000 ms read timeout. Because the accept step lives inside that method, a test cannot handle a second connection, for example after a reconnect or a close-and-reopen. I will move the accept step into its own protected `Accept()` and have open call it, so open behaves exactly as before. I am not adding a second open variant. Whether `_accept` gets re-armed for a later connection still needs checking; otherwise `Accept()` would return the old client.

To check that the link was closed, I am adding `ExpectHangUp()`. It asserts that a one-byte `_stream.Read` returns 0, meaning end of stream. If the peer never closes, the 10000 ms read timeout makes the read throw, so the test fails instead of hanging. A test should pin down that the library closes the link in the expected scenario. It should also confirm that `Accept()` picks up the fresh connection afterward.